The button animation component no longer compiles against the current GUI event helper, whose returned event type has a different name. Other code also needs a way to play a button's click animation directly, without a real pointer event.

When the component initialises, it sets up its tweens, asks Common_Expand.onGui(gameObject) for the event object, and hooks ui_onClick to its click event. The local variable is declared as Gui_Class, but the type onGui returns is now probably GuiEvt, so that declaration has to follow the rename. I could use var instead. I'll keep the explicit type to match the surrounding style, and update it. The project-wide enum renames elsewhere don't touch this file.

ui_onClick currently requires a GameObject sender and a PointerEventData. I'll give both parameters null defaults, so code can call ui_onClick() to run the same click sequence as a real tap. This matches the optional parameters being added in other helpers. The method signature stays the same, so it still matches the click delegate. Default values don't affect delegate binding. I still need to check that the rest of the method never dereferences sender or e. The opening reads _click, calls disableAll and sets a local endCount to 0. A test should confirm that a real click still plays the click tweens, and that calling ui_onClick() with no arguments runs them the same way without throwing.